RoleFly has two small bits of clutter that make it harder to read. One is an explicit constructor that does nothing. The other is a duplicated self-assignment in the line that cancels weight during skills and attacks. Tidy both up without changing how the flying role behaves.

RoleFly declares a public parameterless constructor with an empty body. C# already provides that implicitly when no other constructor exists, so it adds nothing. Deleting it keeps `new RoleFly()` valid and leaves base construction through RoleBase as it is. I should still check whether any other constructor is declared further down the class, because that would suppress the implicit one. Further down, in the weight-cancelling branch, `pdn.y = pdn.y = -Physics2D.gravity.y * m_rig_gravityScale * m_rigidbody2d.mass` is a chained assignment. It is probably a typo, and it assigns the same value twice. A single assignment gives an identical result.

There are no behavioral edge cases. The computed upward force still uses the rig's base gravity scale and mass, so height is held during skills exactly as before. Nothing else needs to change. A test would only confirm that RoleFly still constructs and that pdn.y during skills equals the negated gravity times scale times mass.